Once a window opens inside the main window, there is no way back to the home screen from the main menu. Opening a second embedded window also leaves the first one behind it. Users want a translated "Home" entry in the main menu that returns to the home view. Opening a new window inside the main window should replace the current one, not stack on top of it.

Today ShowInMain hides pnlHome, turns the form into a borderless child, adds it to Controls and brings it to the front. It never looks at what is already embedded, so earlier forms stay in Controls underneath the new one. The ribbon menu rMain has no entry that leads back to pnlHome. I'll add a helper that closes every Form found in Controls. I snapshot them with OfType<Form>().ToList() first, because closing an embedded form probably removes it from Controls, and changing the collection while iterating it would break. ShowInMain calls the helper before it hides the panel and adds the new form; that form is not in Controls yet, so it is not closed. A new mnuHome click handler calls the same helper. I rely on closing rather than setting pnlHome.Visible directly, since the existing close handling probably already restores the home panel. That needs a look.

Besides this, the designer needs mnuHome declared, wired to its click handler and placed first in rMain. TranslateControlNames needs to set its text, and the language resources need a "Home" key. One edge case: an embedded form that cancels its own closing stays on screen. Tests should check two things. After Home, no Form remains in Controls and pnlHome is visible. Two ShowInMain calls in a row leave exactly one embedded form.